Several commands in the Sycorax view model still use one-letter local names. One is the JPEG export command, which builds a progress view model and dialog. Another is the header command, which opens a DICOM header dialog for the first selected slice. Names like p, f and d make these handlers harder to read and review. The variables should get descriptive names, and behaviour must not change.

The JPEG export command creates a JpegExporter, wraps it in a ProgressViewModel held in a local called p, and passes that to a ProgressDlg before calling ShowDialog. The header command declares a DcmFile f. It walks the slice view models and takes the File of the first one whose IsSelected is true, then breaks out of the loop. It then builds a DcmHeaderDlg d from f and shows it. The logic is fine, but a reader has to trace each short name to know what it holds. The same cleanup is going on in other helpers across the project.

I will rename them to progressVm, file and headerDlg and change nothing else. Control flow, the break after the first selected slice and the dialog calls stay as they are. The names are locals inside lambdas, so nothing outside each handler refers to them. I only need to check that the new names do not shadow anything already in scope there, such as vm. No new test is needed, because the renames do not change behaviour. It is enough that the project builds and both dialogs still open.